Every place that sponsors a remoting object's lease first has to cast it to IMarshalByRefObject before it can call GetLifetimeServiceAsILease. That cast clutters the offload blob setup and teardown, and similar code in the shell. Callers should be able to call it directly on the interface they already hold.

Right now the offload code casts each IOffloadBlob in m_blobs to IMarshalByRefObject before calling GetLifetimeServiceAsILease. It does this when it registers m_sponsor after creating the blobs and again when it unregisters m_sponsor before disposing each one. The same cast appears in the shell, around DiagnosticOptions and m_watchService. The cause is probably that these interfaces do not expose the lease accessor themselves. So once the accessor is reachable through IOffloadBlob and the other interfaces, which still needs checking in their declarations, the casts can go. A call on the interface is also checked at compile time, whereas the explicit cast only fails at run time for an implementation that is not an IMarshalByRefObject.

The null-conditional on the lease stays, so a blob with no lease is still skipped. The order of unregistering before Dispose is also kept. A test should confirm that blobs still get the sponsor registered and then unregistered.